The member selector form no longer builds against the current OLAP framework. The search-mode values it uses for "by name" and "by key" are now exposed under different names, and the base form's background-execution helper now returns its result through an out parameter instead of a ref parameter. The form needs to compile again with its behaviour unchanged. Searching by caption, by unique key or by a member property should work as before. A key search should still lock the approximate option off, and a key search with no level chosen should still highlight the level box.

Today the form fills cbSearchMode with two fixed entries, one for name and one for key, followed by one entry per member property. Each property entry holds its property ID string as its value. Three places read the selected value back. SearchModeChanged disables and clears ceAproximateMode when key is selected. The validation code sets lSearchByKey and lAllLevels for key and uses "Caption" as lPropertyID for name. Otherwise it casts the value to a string property ID. A later check then turns cbLevels MistyRose and shows a tooltip hint when the search is exact, lSearchMode is key and no level is selected. All of these use MembersSearchMode.Name and MembersSearchMode.Key. Those members probably no longer exist under those names.

The framework appears to have moved to prefixed enum names. Next to this form, SortingFilterBase is switching from FiltersJoinType.None/And/Or/Except to FilterJoinType.fjtAfter/fjtAnd/fjtOr/fjtExcept from OlapFramework.Business.Filter. For the search mode, I take the caption search to be msmCaption and the unique-name search to be msmUniqueName. The mapping keeps the meaning. "By name" always searched the Caption property, which matches msmCaption. "By key" searched by unique name, which matches msmUniqueName. I also need to confirm that MembersSearchMode still resolves through the form's existing usings, or add the right namespace. I rename every use: the two Add calls, SearchModeChanged, the if/else-if in validation, and the level check. I also update the trailing comments on the closing braces so they still repeat their conditions.

The other compile break is the ThreadExecute call that runs SearchExecute. The base method now appears to take its result as out, so the call site passes out lResult instead of ref lResult. The lResult value before the call now has no effect, because an out argument must be assigned by the callee. The surrounding try/catch and the lExecuted handling stay as they are. I should check that lResult is not used in the catch or afterwards in a way that depended on the value it held before the call. With out, the method now sets that value.

I prefer renaming the references over adding a local enum or a compatibility alias. An alias would keep two vocabularies for the same value. It would also risk a mismatch, because SelectedValue is compared with Equals against boxed enum values. Those comparisons only hold if the items are added with exactly the same enum type they are compared against. Using the framework's enum on both the Add side and the compare side keeps that consistent. Property entries hold strings, so Equals against an enum value stays false for them. They correctly fall through to the else branch and the string cast.

One thing needs a look: where lSearchMode is assigned. The level check compares it with ==, not Equals. If it is read from SelectedValue with a cast, the cast must be to the renamed enum type. A property entry's string value must also not reach that cast, or it throws. I will not change that logic now, only make sure it compiles against the renamed type.

A test should pin down the following behaviour. Choosing the key entry disables and unchecks the approximate option, and choosing the caption entry enables it again. A key search with no level sets cbLevels to MistyRose, marks the input invalid and shows no message box. A caption search passes "Caption" as the property ID across all levels. A property entry passes its own ID. The threaded search still gives its result back to the caller.